On devices whose locale writes decimals with a comma, such as German, the item catalogue reads its fractional values wrongly or fails to load. The decimal fields are stored with dots, so they should read the same under every device locale.

ItemParse reads the item XML and turns sellcost, hair_gram, value and amount into floats with plain float.Parse. That call uses the current culture. Under de-DE the comma is the decimal separator, so a value like "1.5" probably reads as 15 or fails outright. The file itself always uses dots, so the parse culture should follow the file and not the device. The fix is to give those float.Parse calls CultureInfo.InvariantCulture. The integer and long parses are not affected by decimal separators, so I leave them alone.

The catalogue test should set CultureInfo.CurrentCulture to de-DE before the scene starts. It should then check a fractional field directly: item 24's HAIR_GRAM should equal 1.5f. It should also keep the existing count and name assertions, so a parse failure that stops loading would show up too. The same culture assumption may exist elsewhere, for example in save/load, and that still needs a look.